Across the test classes, going to a scene is written out by hand each time: change the scene, then run the player loop until it settles. Some classes also keep their own private helper for this, and they differ in the wait budget and in whether the previous scene is destroyed. Tests should instead share one consistent way to change scene and wait for it to load, defined once on the common test base.

Right now ServiceTests, AdTests, BaseTests, StartTests, StoryTests, CharacterTests and others call Game.sceneManager.OnChangeScene and then PlayerLoop.RunUntilIdle(600), or Idle() or Run(), every time. AlbumDateTests has a private Go that waits only 300, and JoinTests has its own Go that always passes true for destroying the previous scene. Because of these copies, the same word means different things in different classes, and a change to how a scene settles has to be made in many places. I will put one protected Go(scene, destroyPrev = false) on GameTest that calls OnChangeScene and runs idle for 600, and have WaitRoom use it too.

Callers that passed true must now say so explicitly. That means JoinTests passes true on each call, and the same goes for StoryTests' prologue, CharacterTests and the WaitRoomTests and RewardTests entries. In ServiceTests, the calls that passed false explicitly, or relied on the default, map to the default, which I believe matches OnChangeScene's own default; that is worth checking. Album tests now get 600 instead of 300, which should only give more room. The existing assertions on rewards and scene types should keep passing and confirm that behaviour is unchanged.